Two problems show up on the sharing service pages. The "received" status page lists each photo only by file name, so users cannot tell which photo is which. It should also show the photo's caption, with characters such as "&" and "<" shown exactly as typed. Separately, when a service page puts an image-map area ahead of its Help link, the help target is not picked up. Help should still resolve to the page's Help link in that case.

Today the status page the Album service renders after upload builds its lines from file names only, giving "finished1.jpg: received". I want the caption, stored through ImageManager, to appear in parentheses after the name. The caption goes into HTML, so it has to be encoded before insertion. Otherwise a caption like "Tom & Jerry <3>" would have "<3>" read as markup and "&" treated as the start of an entity, and the visible text would be wrong. The test sets exactly that caption on the first photo. It checks that the page text reads "finished1.jpg (Tom & Jerry <3>): received", while the second photo, with no caption, keeps its old format.

For help, the code that scans a loaded page's links for a helpUrl parameter probably assumes every link element is an anchor. An image-map area shows up in the document's link collection too, so it likely trips the scan or stops it before the real Help link is reached. I need to look at that loop and make it skip or tolerate non-anchor elements rather than assume their type. To pin this down, the test writes a local page containing a map area, then a Help link carrying helpUrl=mapped.htm, then a Cancel link that reuses the real cancel target so the test can still leave cleanly. It navigates the embedded browser there and waits for SessionObject's _HelpFile to become "mapped.htm".